The serial-number receiving data step for Altetix customs inbound cannot be built or used today. Nothing supplies its work context, repository, receiving processor and cached receipt data, and the step that makes the receipt current is called but never defined. Receiving by serial number should work on just the requested, still-open lines of the SKU.

The class holds unity, repo, processor and relatedData, but nothing sets them. Its entry method calls Register() and then Execute(), and Register is not defined. I add a constructor that takes the four dependencies and assigns them. Callers probably need to pass these now, so I still have to check how the class gets created. Register hands relatedData.Register the receipt id and a filter. CheckReceivingQty and GetReceiptProcessData should only ever see the lines this process is about, so I filter when registering rather than re-filtering in each consumer.

The filter keeps a line only when three things hold: its LINE_ID is in _lineIds, its SKU_ID equals _skuId, and RECEIVED_QTY is strictly below EXPECTED_QTY, with a null in either counted as 0. A fully received line therefore drops out. So does a line with no expected quantity. I copy _lineIds and _skuId into locals first, so the predicate holds fixed values instead of reading the instance fields. A test should register a receipt that mixes a requested open line, a fully received line, a line of another SKU and an unrequested line. Only the first should remain in the cached data.